When the production/finished details are reloaded, the next upnumber is taken from the selected (or first) row plus one. If another row in the grid already has a higher upnumber, new rows get a number that is already in use. New rows should always get a number above every upnumber already in the grid.

Right now ReLoadProFinDetails takes the selected parent row, or the first grid row if nothing is selected. It reads that row's upnumber into tmpUpIndex and sets GoodsBill.proFinUpNum to tmpUpIndex + 1. That is only correct when the chosen row holds the highest upnumber. If the user selects an earlier parent, or the first row is not the newest, the next row gets an upnumber a later row already has. Its detail rows then probably get mixed up with the other group's.

The fix is to walk every row from Form.Grid.SaveData() and keep the largest upnumber, starting from tmpUpIndex, then set proFinUpNum to that maximum + 1. Reading through SaveData covers the whole grid instead of depending on which row happens to be picked. tmpUpIndex still has to go unchanged to ReadFromProFinDetails, because that call shows the chosen row's details. Rows with no upnumber count as 0, so an empty grid still gives 1. I should check that SaveData returns every row and not a filtered set. A test should select a lower-numbered parent while a higher one exists, and confirm the next number is the overall maximum + 1.